When an analysis setting is copied, the melt portion keeps only the used stage index, so per-assay melt and HRM assay settings are lost in the copy. Comparing two settings also ignores those assay lists, so edits to melt or HRM assay parameters go undetected. Copies and comparisons should fully cover the melt settings, so these changes are kept and noticed.

Right now the clone helper builds a fresh MeltAnalysisSetting that carries only UsedStageIndex. AssaySettings and HRMAssaySettings take whatever defaults the constructor gives them, probably empty lists. SameSetting checks the same single field for melt. The result is that any snapshot taken to detect changes drops the per-assay melt and HRM configuration, and a user who edits only those values looks like they changed nothing. The copy path also loses data.

I'll follow the pattern the SNP detector settings already use. I build each list with Select(s => s.DeepClone()).ToList(), so the copy shares no mutable elements with the source, and I compare them with ModelCompare.Items plus the element's AreEqual. I could instead deep-clone MeltSetting as a whole, the way CtSetting and RqSetting are handled. I'd first need to confirm that MeltAnalysisSetting has DeepClone and AreEqual that cover everything, so I'll stay with the explicit field-by-field style already used for melt and SNP. I still need to check three things: that the assay setting types really expose DeepClone and AreEqual, how ModelCompare.Items treats lists of different lengths and null, and whether order matters. A test should change one melt assay value and one HRM assay value and assert that each counts as different. It should also assert that a clone compares equal to its source and is not affected by later edits to the source.